The entity physics class carries a misspelled protected field, isFirstGroundToching, which tracks whether the entity has touched the ground for the first time since a reset. In the Finish state handler there is also a local named pt that holds how long the speed tween still needs to reach the regular maximum, and the name says nothing about that. Both hurt readability and make the code harder to search. The spelling should be corrected and the local given a descriptive name. Behaviour must stay exactly the same.

The boolean is declared among the state flags next to isGrounded and isNearGround. It is set to false in the reset routine and to true in OnFirstGroundTouching and in the routine that snaps the entity onto the ground. The update loop reads it to call OnFirstGroundTouching once, when IsAnyPointsGrounded() is true and the flag is still false. In the Finish state, pt is computed as accelerationTime * (1f - currentRegularSpeed / speedRegularMax). It is the share of the acceleration time left, given how close the current speed already is to the maximum. That value is the tween duration passed to Value, with an InSine ease, inside a sequence named by startMoveTweenName.

I am doing a pure rename. The field becomes isFirstGroundTouching, matching the existing OnFirstGroundTouching method, and pt becomes remainingAccelerationTime. I keep the field rather than deriving it from isGrounded, because the two differ. The "any points grounded" edge fires before every point is grounded, and the snap-to-ground path sets both flags together. Merging them would change when OnFirstGroundTouching fires.

The field is protected, so derived entity classes may read or write it under the old name. Those classes need a look, and any uses must be renamed in step, or the build breaks. A search for the old spelling across the project should come back empty. No serialized data should depend on it, since it is a plain protected field, but I will confirm that. No new logic needs testing. Existing tests should still pass: OnFirstGroundTouching fires exactly once per reset, and the finish tween duration shrinks as the current speed nears speedRegularMax.